The grid control in the GLGrid interop library does not let callers subscribe to its events. Code that holds the control should be able to attach and detach handlers for its Click, Changed, DblClick, Initialize and Terminate events, the way other ActiveX wrappers allow. Right now the grid exposes its properties, methods and safety-options calls, but not its events. Without them a host cannot react to clicks, edits or lifecycle notifications from the grid. The grid's class should provide subscription for all five events, and it should line up with the grid's coclass interface.

The class, probably the grid control's class, currently ends with SetInterfaceSafetyOptions. Like its other members, that call is an extern virtual method marked InternalCall, so the runtime carries it to the COM object. The coclass interface GLGridControl is now declared to extend both _GLGridControl and the event interface __GLGridControl_Event. That event interface declares add_ and remove_ methods for Click, Changed, DblClick, Initialize and Terminate, each taking its own handler delegate type. It also carries ComEventInterface, which points at the grid's source interface and an event provider. A class that implements the coclass interface therefore has to supply all ten of those methods, or it no longer satisfies the interface.

I plan to add each one as a public virtual extern method marked InternalCall. That matches the form of the existing members and leaves the actual advise and unadvise work to the runtime and the event provider. The interface declares these as plain add_/remove_ methods, not as C# event members, so plain methods with the same names implicitly implement them. I avoid a C# event with a backing field, because that would bypass the connection-point plumbing entirely. The names and delegate types must match exactly, one pair per event. A single mismatch, such as pairing a ChangedEventHandler with add_Click, would leave the interface unimplemented.

The same gap exists for the button, combo box and slider classes, since their coclass interfaces also take on event interfaces. The button gets Click. The combo box gets Changed, Closed and ItemAdded. The slider gets Change and Changing, plus its hWnd, ScrollMin, ScrollMax and Value properties. GListSelectControl probably needs a look as well. A test should confirm that the library builds and that each class implements every method of its event interface. It should also check that adding a handler to a live grid delivers Click, and that removing the handler stops delivery.